The argument parser in GetCommandLineArgumentsFromStringArray is hard to follow because its locals have one-letter or throwaway names (ls, l, j, x). Anyone tracing how "--"-separated pieces and the GUID= value are handled has to decode them first. Please give these variables descriptive names so the parsing logic reads clearly, with no change at all to what gets parsed or how.

Today the method walks args, splits each string on "--" with empty entries dropped, and collects the results in a list called ls. The loop over the split array uses l and j. A second pass then scans ls for entries starting with "GUID=". It takes the remainder after five characters as x, and when x.Length is at least 32 it stores the first 32 characters in cla.guid. The comments already explain this well, but the names don't match them. The comments talk about "pieces", so I'll call the list pieces, the split array split, each loop item piece, and the substring value.

This is a pure rename. Splitting, RemoveEmptyEntries, the length check, the Substring(0, 32) and the overwrite-on-later-GUID behaviour all stay exactly as they are. I'll keep the edits inside the method, because these are locals and nothing else can refer to them. I'll also check that piece and value don't clash with other names in the parts of the method I'm not touching. Existing tests should pass unchanged. They should pin down "GUID=x--a=1" splitting into two pieces, a 32+ character value being truncated to 32, and no GUID leaving guid as "".